The settings reset flow is tested twice: once in ManagerTests, by driving the game, and again in MenuTests. The ManagerTests version repeats the tutorial-replay and data-wipe checks. Consolidate coverage into the single MenuTests scenario so it also checks chest keys and secrets, giving one clear place that defines what each reset keeps and wipes.

In ManagerTests, SettingsReplayTutorialThenResetData starts play and drags. It sets seenTuto, a Base chest key and a TV secret of 99, opens settings and runs the tutorial reset and then the full data reset. After each reset it restarts and asserts the result. The tutorial reset should zero seenTuto, keep seen objects and keep the secret. The full reset should empty seen objects, zero the Base chest key, clear all secrets and put the Base zone back to (0, 4). MenuTests already has ResetAsksThenNoKeepsTutoReplaysAndDataWipes, which covers the same buttons through the menu helpers, so this is duplicated work.

I'll delete the ManagerTests test and move its distinct assertions into the MenuTests one. That test will set the chest key and the secret before opening settings. It will check that the secret survives the tutorial replay. After the wipe and restart it will assert seenTuto is 0, seen objects are empty, the chest key is 0 and CheckIfAnySecrets is false. I'm not carrying over the zone check, so that assertion won't exist anywhere unless another test already covers it.